The Clients admin page subscribes to the admin service's change notification and never unsubscribes. Handlers from pages already navigated away keep firing and stack up. After a load finishes, the page also does not reliably redraw. The page should clean up its subscription when it goes away and refresh itself once loading completes.

ChangeEventAsync hooks adminService.OnChange with an inline async lambda that calls HandleOnChange. Because the lambda is anonymous and nothing keeps a reference to it, it can never be removed. The service probably outlives the component, likely as a scoped or singleton registration, so every visit to /Client/Clients adds another handler. Each one keeps a disposed component alive and runs HandleOnChange against it. I'll store the delegate in a field, _onAdminChange, and make Clients implement IDisposable so Dispose can detach that same instance. If Dispose runs before ChangeEventAsync, the field is null, and removing null from an event does nothing, so that case is fine.

Separately, the load path sets IsLoading = false without triggering a render. Since OnChange may be raised off the renderer's context, I'll call InvokeAsync(StateHasChanged) rather than StateHasChanged directly. A test should check that disposing the page stops HandleOnChange from running, and that the loading state clears visibly.